The HTTP helper class has collected needless clutter. The URL-encoding of form values converts the same value to a string several times. Every RestClient gets its no-timeout setting as a bare -1. Log calls carry a namespace prefix they do not need. The token-fetching method rethrows its caught exception in a way that resets the stack trace, which makes failures harder to trace.

I want this code tidied so its intent is clear and the original stack trace survives the rethrow. Request behaviour, encoded output and logging must stay exactly as they are. The same tidy-up is happening across other small utility helpers.

Today the form-building routine encodes each leaf value with a long chain. It checks item.Value for null, calls ToString, applies a null-conditional ToString to that string, passes the result to HttpUtility.UrlEncode, and calls ToString again on what comes back. UrlEncode already returns a string, so the outer ToString does nothing except throw if the result is null. I'll collapse this to item.Value?.ToString() ?? "" and pass that to UrlEncode. For a null value it still encodes an empty string, and for an ordinary value it encodes the same text. The only change is a corner case: a value whose own ToString returns null. The old chain would pass null to UrlEncode and then call ToString on the null result. The new form encodes "". In the first branch the guard is string.IsNullOrEmpty(item.Value?.ToString()), so there the value is null or empty anyway.

Every request method sets client.Timeout = -1, and the comment on SendPostNew explains that this means no client-side timeout. That fact should live in the code, not only in a comment. System.Threading's Timeout.Infinite has the value -1, so using it leaves the number RestSharp receives unchanged. To use it I need to import System.Threading. Inside these static methods, the bare name Timeout then has to resolve to that type. Before relying on that, I still need to check two things: that the enclosing class has no member called Timeout, and that no project type of that name is in scope. I'll also update the SendPostNew comment so it names the constant instead of -1. The method bodies and their URLs stay as they are.

The catch block in the production token method logs e.Message and then does throw e. That resets the exception's stack trace to the catch site, which hides where the request or deserialization actually failed. The comment above it says the intent is only that the caller still sees the failure. A bare throw keeps both that behaviour and the original trace. Wrapping the exception in a new one would also work, but it would change the exception type callers see, so I won't do that.

The log calls are written as Log.LogHelper.WriteLog. The file already imports ZENDARIX.Project.Utils.Log, so plain LogHelper resolves. The Log. prefix only worked because the file sits inside the ZENDARIX.Project.Utils namespace. Dropping it makes these calls match the rest of the file, and the message text and titles stay unchanged.

This file is one part of a wider sweep. The week helper and the Unix timestamp helper get the same treatment. Their round-trip conversions through decimal, double.Parse and string concatenation become plain integer and TimeSpan arithmetic, and hand-built 1970 epoch dates become DateTime.UnixEpoch. I'll keep the edits here in that spirit: remove redundant conversions, name magic values, keep observable behaviour. So I won't touch the hard-coded URLs, the credentials or the method structure.

Tests should cover the following:

- **Encoding:** the query string is identical to before for nested dictionaries, arrays, null values, empty strings and values that need percent-encoding.
- **Timeout:** the RestClient timeout is still -1.
- **Rethrow:** when the token call fails, the error is still logged and the same exception object reaches the caller, with a stack trace that still includes the frame where it was originally thrown, not just the catch site.
- **Null ToString:** a value whose ToString returns null encodes as an empty string instead of throwing.